When the main panel is already the current panel and gets shown again, for example after a restart from the in-game menu, it can end up sliding off-screen and being deactivated. The player is then left without the main HUD. The main panel should stay visible in that case, and a test should guard it.

Right now showMainPanel resets mainPanel to x 1000 and tweens it to x 0. If _curPanel is set, it also tweens _curPanel to x -3500, and after the 0.5 s wait it deactivates _curPanel recursively when it is active. Nothing checks whether _curPanel is mainPanel itself. When the coroutine runs while mainPanel is already current, two tweens fight over the same object, and the cleanup then turns mainPanel off. That is probably what happens after the restart sequence in PauseCameraTests.

The fix is to skip both the slide-out and the deactivation when _curPanel equals mainPanel. I want to keep the slide-in so the transition still looks the same. I'll also extend the doc comment to say the main panel stays shown in this case. In the test, after "key R up" and the 3.1 s wait, I'll assert that MainPanel exists and is active before moving on to the android Escape and pause-panel steps. That pins down the case where the panel re-shows itself.